The lobby's email promotion has no test for the retry path. When the server refuses the address a player submits, for example a typo like "player@.example.org" that the form accepts, the screen should show its message and clear the input field. The player should then be able to type a different address, submit again, and get the promotion prize. After that the screen should close, the coin balance should rise by the pack amount, and no exceptions should be raised. This flow is easy to break unnoticed, and a stuck screen or a lost prize costs players real rewards.

The lobby tests already set up prefabs for screens and queue promotions with a canned server payload. The email promotion screen, though, only gets tested in the happy case, if at all. I want a test of the refusal-then-retry sequence. It is where state tends to leak: the input text, the visibility of the message object, and whether the submit button still works after a failed round trip. The test can exercise the real server path because the first address is one the client lets through but the server should refuse.

I build the EmailPromotionScreen prefab by hand and wire up its fields: the background, submit and close buttons, text input, instructions, message, and graphics layer. I add a LoadingScreen too, because the lobby probably shows one while the promotion image loads. The promotion payload pays a pack of 7000 coins and 3 premium coins, with a hosted image. I record the player's balance right after LobbyApp.Start so I can assert an exact delta, not just that the balance went up.

I clear emailMessage first so that its later activation is clearly a result of the refusal and not leftover from startup. After the bad submit I wait for the message to appear and then require the text field to be empty. That pins down the expectation that a refused address is cleared. For the second attempt I use a random GUID-based address. A fixed address might already be registered on the test server and be refused a second time, which would make the test flaky. Success is judged by the screen being gone and the balance rising by exactly 7000.

RunFrames(2) after the screen appears lets its setup finish before I touch fields. The final check on EngineLoop.Exceptions catches errors thrown inside callbacks that would not otherwise fail the test. If this test fails, the screen or server-response handling will need a look. As written, the test only adds coverage.